When a refactoring wraps a statement in an Enter call plus try/finally, the C# output puts the Enter call and the "try" on the same line. Because the C# generator ends a statement without a line break, the code comes out malformed. The Enter call should sit on its own line, as it does in other languages.

The current code builds the inserted text by joining the output of CodeRush.Language.GenerateElement(enterCall) directly to the element builder's try/finally code. It trims the last line terminator from the builder's code so no blank line follows. It assumes the generated Enter call already ends with a line break. The C# generator does not add one, so the two pieces fuse into one line. I don't want to strip and re-add terminators unconditionally. Instead I'll wrap the Enter call text in CodeRush.StrUtil.AddLineTerminatorIfNecessery. That leaves generators that already emit a break alone, so no blank line appears there.

The same assumption shows up elsewhere. The declarations code built from GetInitializerCode and the new variable code passed to InsertNewVariable in the widen-scope refactoring get the same treatment. A test should run the refactoring in C# and check that the Enter call and "try" are on separate lines. It should also run it in a language whose generator does end the call with a line break and check that no blank line appears.